On a fresh database, the first music folders are added through ファイル → ミュージックフォルダ管理 and the music list fills in. The player still has no active list, though, so pressing 再生 plays nothing until the app is restarted. Normally the load gives the player a list when one exists. Registering the very first folders should do the same, so that 再生 plays one of the new songs straight away.

When F0003ミュージックリスト re-reads after the folder manager saves, it calls UpDate_ミュージックリスト and stops there. The player (frmDockミュージックプレイヤー) only gets its active list through SetData_アクティブリスト, which the load path calls when it finds songs. If the start found no list, 再生リスト stays Nothing after the first folders are registered. Pressing 再生 then has nothing to play. I'll mirror the load in the re-read and hand over the list only when the player's 再生リスト is Nothing and lstMusicListAll has entries. I'll pass Title, the grid's DataSource and the current row index. Keeping the Nothing check means a later re-read does not replace a list the user already chose. Keeping the count check means an empty result does not hand over an empty list. Also, CurrentRow would probably be Nothing when there are no rows.

On the test side, AddFolder runs first on a fresh database. After the save it should assert that 再生リスト is no longer Nothing. The folder test should then press btn再生 and check that the current Player(PIndex) source starts with the test directory plus "\x", which is one of the registered mp3s. It then presses btn停止 so later steps don't run while something is playing. AddFolder returns early if the folder is already there, so the assertion only covers the first call. That first call is exactly the J25 case.